The interface files under VELTATIA.TRS.eCTD.Core.Interface have built up unused using directives, redundant type aliases and members nobody uses. In the Compile interface, JobOptionCompiledPDFVersion is dead weight. These contracts should be pared back to what callers actually depend on, so they stay small and easy to implement.

The Compile interface imports System.Configuration and aliases IConfigurationSettings to VELTATIA.TRS.eCTD.Core.Interface.Compile.IConfigurationSettings. That alias only restates the type the namespace already resolves to. The interface also declares JobOptionCompiledPDFVersion, which no caller probably reads. Every implementer still has to provide it, and that keeps the contract noisy. The same drift runs through the sibling interfaces: Clone, Dms, Agents and the shared IConfigurationSettings. I could mark the members obsolete rather than drop them, but these are internal contracts, so a clean removal is simpler.

Removing the member is a breaking change to the interface. Implementing classes can keep the property as a plain member or lose it, but any code that reaches it through the interface will stop compiling. I still need to search the solution for JobOptionCompiledPDFVersion before deleting it. The real check is that the whole solution builds, with no implementation or caller left referencing the removed member or alias.